The engine core has three problems. First, a derived game that turns on threading in its own constructor never gets the update threads, because the threading setting is read before that constructor has run. Second, a command-line value without quotes, such as -scene=level1, is parsed wrongly, so only the quoted form like -scene="level1" works. Third, when a game object's update throws in the single-threaded path, the exception is not caught and recorded, so the game does not stop on the crash screen. All three should behave predictably.

Right now the constructor sets mainThread and then, if threadingEnabled is set, starts NumUpdateThreads threads running updateGameObjects. A base constructor runs before the derived one, so a game that sets threadingEnabled in its own constructor is too late and gets no threads. I am moving the startup into LoadContent, ahead of base.LoadContent(), because that runs after all the constructors. The alternative is a constructor parameter or a virtual hook, but that changes every subclass. LoadContent is already a fixed point in the lifecycle and asks nothing of derived games.

extractValueFromArgument takes the text between the first and the last double quote. When the argument has no quote at all, IndexOf returns -1 and the Substring length works out wrong. I will return everything after the '=' when no quote is found. An argument such as -video never reaches this function with a value, and the quoted form behaves as before. A test should start the program with -video -scene=level1 -screenwidth="1280" and check that it keeps running.

For the non-threaded update, I wrap the foreach over gameObjects in a try and store any exception in unhandledException. I also gate the loop on unhandledException == null, so once something has failed, later frames stop updating game objects rather than throwing again every frame. That field is probably what the crash screen reads, but I should confirm how the draw path uses it. The threaded updateGameObjects path may need the same handling, which I still need to check. A test should add a counting component and a throwing component, run two frames, and assert that the recorded exception is an InvalidOperationException and that the counter updated only once. It should then clear the field and remove both objects.